The control-directory wrapper and the command-line parameter wrapper build their iterators by casting `this` to `FullCtrlDir` or `FullCmdLine` by way of `object` first. Going through `object` stops the compiler from checking that the cast can ever succeed. If the class hierarchy changes, the code still builds and only fails at run time. I want these casts written so the compiler checks them, with run-time behaviour unchanged. The explanatory comment in `GetEnumerator` should describe the cast as it actually appears.

Today, `GetEnumerator`, `InsertFirst`, `InsertLast`, `InsertBefore` and `InsertAfter` in the control-directory wrapper each return a new `CtrlDirEntryIterator` built from `(FullCtrlDir)(object)this`. `GetEnumerator` passes the sentinel position `(__POSITION*)(-1)`. The insert methods pass the position returned by the matching `Module1.EXOintpInsertIntpObject*` call. The command-line wrapper does the same with `CmdLineParamsIterator` and `FullCmdLine`. At run time the cast goes through `object` and lands as a plain reference-type downcast. It succeeds when the runtime type is `FullCtrlDir` (or `FullCmdLine`) and throws `InvalidCastException` otherwise. The comment already warns about that.

The hop through `object` adds nothing at run time. What it does is turn off the compile-time check that the source and target types are related. Casting `this` directly to `FullCtrlDir` probably compiles because `FullCtrlDir` sits in the hierarchy of the enclosing class. Once the cast is direct, the compiler enforces that. If someone later moves `FullCtrlDir` out of that hierarchy, the build fails instead of every enumeration and insert throwing. I am keeping the downcast rather than adding a virtual factory or a type check, because this change is meant to tighten what already exists, not redesign how iterators get their owner.

The comment in `GetEnumerator` currently says the cast goes "through object". I will reword it to refer simply to the cast to `FullCtrlDir`. I am keeping the warning that any other subclass makes the cast throw `InvalidCastException`, because a direct downcast still behaves that way. The same edit is needed at all five sites in each of the two wrappers. I will also search for any remaining `(object)this` double casts elsewhere in the wrappers. Wherever a direct cast fails to compile, that failure is real information and should not be silenced again.

A test should confirm the behaviour stays the same. On a `FullCtrlDir` instance, `GetEnumerator` should return an iterator whose owner is that instance and whose position is the sentinel. Each insert method should return an iterator carrying the position from the native call, and should mark the inserted item as owned and no longer autonomous. If another subclass of the base can be built, calling `GetEnumerator` on it should still throw `InvalidCastException`. The same checks apply to `FullCmdLine` and `CmdLineParamsIterator`.